The guild league result screen shows two layout and animation bugs in the left-hand card list. First, the experience bar for each lineup card animates backwards: it moves from the post-match exp and level toward the pre-match values instead of climbing from the old values to the new ones. Second, reserve cards are drawn on the same grid positions as the first lineup cards, so they sit on top of them. Both should look right: bars fill toward the new values, and reserve cards follow after the lineup cards on the two-column grid.

For lineup cards, `wrapperItem` holds the values from before the match and `card` holds the values after it. Today the call passes `wrapperItem.exp, card.exp, wrapperItem.level, card.level` to `startProgressAnimation<CardLevel>`. On screen, though, the bar runs backwards, which means those values land in the wrong parameters. I'll confirm which of the two positions `startProgressAnimation` treats as the end value. I expect the fix is to pass `card.exp, wrapperItem.exp, card.level, wrapperItem.level`, which keeps the comment's intent of going from old to new. The reserve call passes `card` for both values, so order doesn't matter there and I leave it alone.

The reserve loop places item `i` at `statisticPostionSourcePostion` plus an offset. It uses the same origin (226.4, -22), the same 448 column step and the same -28 row step as the lineup. Because `i` restarts at 0, each reserve item overlaps a lineup item. I want reserves to continue after the lineup, so I offset the index by `defualtCards.Length` and fall back to 0 when `defualtCards` is null. I'll also rewrite the comment above the block so it describes this. This assumes every entry in `defualtCards` takes a grid slot. If the lineup loop skips some entries, there would be a gap instead, so that loop still needs a look.

A test should cover three lineup cards. The first reserve should then land at slot 3, which is (674.4, -50), and the second at (226.4, -78). With no lineup array, reserves should start at (226.4, -22). The lineup exp bar should rise from the pre-match values to the post-match ones.